The CodeDom producer sources use `using` aliases that make `System.CodeDom.MemberAttributes` appear under several different names: MethodAttributes, PropertyAttributes, FieldAttributes, ConstructorAttributes and CodeTypeAttributes. A neighbouring file does the same thing with a `CodeDomPlus` alias for `CodeDomUtilities`. These aliases hide which type is actually in use. MethodAttributes and FieldAttributes also collide in name with the unrelated System.Reflection enums, which makes the code easy to misread and fragile if those namespaces are ever imported. I want these files to refer to the real types by their real names, with no change to the generated code.

Right now this file sets member flags on CodeDom objects through aliases. The shadow private field gets `FieldAttributes.Private`. The `ValidateMember` method gets `MethodAttributes.Family`, and on derived entities `Override | Overloaded` is OR-ed in. The shadow commit and rollback methods get `MethodAttributes.Public`, plus `Override | Overloaded` when the base entity also tracks ModelHistory. Every one of those names resolves to `System.CodeDom.MemberAttributes` through the alias block at the top of the file. So the values going into `Attributes` are already MemberAttributes members, just spelled differently.

I see two problems. A reader who sees `FieldAttributes.Private` or `MethodAttributes.Family` will naturally think of `System.Reflection.FieldAttributes` and `MethodAttributes`. Those are real enums with different members and different numeric values, and `MemberAttributes.Family` is not `MethodAttributes.Family` from Reflection. Also, if anyone adds `using System.Reflection;` to this file, the alias still shadows the namespace type. That works, but it is confusing. It is much clearer to write `MemberAttributes` everywhere, which is the type `CodeTypeMember.Attributes` really takes.

The fix is to delete the five alias directives and rewrite each aliased use as `MemberAttributes.X`. The member names line up one-to-one: Private, Family, Public, Override and Overloaded all exist on MemberAttributes. The emitted code therefore stays identical bit for bit. I also considered keeping a single alias under a neutral name, but that still adds a layer of indirection. `System.CodeDom` is presumably already imported, since `CodeMemberProperty` and `CodeMemberMethod` are used without qualification, so the plain name should resolve.

Unused aliases like PropertyAttributes, ConstructorAttributes and CodeTypeAttributes may or may not appear elsewhere in this file. Once the directives are gone, the compiler will flag any remaining reference, so I will rely on a build to find leftovers rather than assume there are none. I also need to check whether any `using System.Reflection` exists here. If it does, bare `MemberAttributes` is still unambiguous, because Reflection has no type by that name.

The same cleanup fits the sibling producer file. It aliases `CodeDomPlus` to `GalreTo.Producers.CodeDom.CodeDomUtilities`, and that file is already inside the `GalreTo.Producers.CodeDom` namespace. Dropping the alias and calling `CodeDomUtilities.GetGenericType` directly resolves the same way, for the two EqualityComparer<>.Default references. Other producer files probably carry similar aliases. Those need a grep, but I'll keep this pass to these two files.

For testing, this is a pure renaming of references, so the check is that the generated output does not change. I would run the producer over a model that has a derived entity with ModelHistory tracking, and over one whose base lacks it. Then I would compare the generated source before and after. I'd look specifically for a private shadow field, a protected `ValidateMember` that overrides in the derived case, and public commit and rollback shadow methods that carry `override` only when the base tracks history. A clean compile with no leftover alias references is the other half.